The tests still assume the old meaning of the FoodNeed value, where it drops over time and rises when a citizen eats. FoodNeed is now a measure of hunger: it grows hour by hour and goes down after a meal. As things stand, the need-over-ticks test and the canteen test check the wrong direction. They should describe and assert the current behaviour, so that a real regression in feeding or hunger growth makes them fail.

Two tests depend on which way FoodNeed moves. NeedsFallOverTicks reads the value for the first Settlers citizen, runs "tick 300", and asserts that the value went down. CitizensEatAtTheCanteenAndOutliveTheirHunger keeps a lowest value for each citizen while it advances until day 7. It counts a meal as eaten when a later reading is above that low mark. Both assume satiety that decays. With hunger that grows, the first assertion is backwards. The canteen test would treat ordinary growth in hunger as "recovered", so it would pass even if nobody ever ate.

I keep the structure of both tests and only flip the direction. The first test becomes HungerGrowsOverTicks and asserts the value after the ticks is greater than the starting value. In the canteen test, lowest becomes highest, tracked with Math.Max. A meal now shows as a reading below the citizen's running high. The comment changes to say that hunger grows by the hour and a meal lowers it. I could instead compare against some absolute threshold, but that would tie the test to tuning numbers. A relative drop under the running peak is enough to prove a meal happened.

The assertion has to stay strict. A reading equal to the running high must not count as recovery. The running peak has to be updated after the check, so each reading is compared only with earlier ones. The loop bound and the "no citizen ever ate" message stay as they are. Other places that read FoodNeed may still assume the old direction and need checking.